The "Open from Template" and "Save to Template" menu items in the SharpTest2 form currently do nothing when clicked. Users should be able to pick a drawing file (.xdg) to open into the drawing control, or choose where to save the current drawing as one.

Today both mnuOpenFromTemplate_Click and mnuSavetoTemplate_Click have empty bodies, so the menu entries are dead. The drawing control wrapper already exposes OpenDocument, but it has no save counterpart. So I need to add SaveDocument to the interop interface at dispid 500, next to OpenDocument at 501, and a matching wrapper on the Ax host class that throws InvalidActiveXStateException when the ocx is null, like the other wrappers do. The handlers then follow the same pattern the form probably uses for the SVG open and save items: an OpenFileDialog or SaveFileDialog with a "Drawing files|*.xdg|All Files|*.*" filter, calling axDraw with the chosen FileName only when the dialog returns OK.

Cancelling must not call the control at all. For now I ignore the int each call returns. Tests should extend the existing cancel and chosen-file theories to both template items. They should check that the filter combo shows "Drawing files" and that OpenDocument or SaveDocument receives the exact path, using a .xdg temp file.